Several explorer panels (edges, lights, walls, apertures, roof) each carry their own copy of the same routine. It turns a GDI skin icon into a WPF image, and each copy declares its own gdi32 DeleteObject import to release the temporary bitmap handle. The copies have already drifted in formatting and comments. A fix to handle cleanup would have to be made in every one of them. The conversion should live in one shared place that all explorers use, and their icons should look the same as before.

In the edges explorer, GetImageForConstruction and GetImage both call a private IconToImageSource. It converts the icon with ToBitmap inside a using block and calls GetHbitmap. It builds a BitmapSource through Imaging.CreateBitmapSourceFromHBitmap with an empty rect and empty size options, then calls DeleteObject on the handle in a finally block. The DllImport for DeleteObject is the only reason this file imports System.Runtime.InteropServices. The lights, wall, apertures and roof explorers repeat the same logic inline, each with its own DeleteObject declaration. Nothing is wrong with any single copy. The problem is that this handle-release pattern is easy to get wrong and now exists five times.

I'll move the routine into the existing static ImageUtils class in WPFControls.Utils as a public static IconToImageSource returning BitmapSource. The private DeleteObject import moves there too, and each explorer calls ImageUtils.IconToImageSource. I choose this shared helper over one of the explorers' private methods because ImageUtils already serves as the place for image helpers. Returning BitmapSource still fits the callers' ImageSource return types. I keep the null-icon checks where they are in the callers, because the helper assumes a non-null icon. Here I drop the private method, the extern and the InteropServices using, and add a using for WPFControls.Utils. The other explorers need the same cleanup. A test should check that the helper returns a BitmapSource with the icon's pixel size, and that repeated calls do not leak GDI handles.